The account's extra-accounting data type (number, two dates, two quantities) is referred to under several incompatible names: Qte and Qte2 here, Qte1 in the period cumulation code, TypeQuantite1 and TypeDateSaisieSur1 in the entry label rules, QuantiteComplementaire1 in the accounts import. Because these spellings disagree, the code cannot build against one shared definition, and readers cannot tell which name means what. I want a single documented set of names used everywhere. The quantity names should match the Quantite1 and Quantite2 fields they select, without changing which quantity any code reads or writes.

In the consultation UI rules, a nullable TypeAutreDonneeCpt picks which quantity of a consultation line is edited. When the type is Qte, the entered value is read from and written back to ligneConsultationMvtUI.Quantite1. When it is Qte2, Quantite2 is used. If there is no value, nothing is copied. A separate method works out that type from the stock and supply breakdown parameters. With TypeVentilationStocks.UneQuantite, it asks CompteRules.ObtenirCptDonneeExtraCompta for the account's first quantity, then its second, and returns the first one that exists and has EstSaisie set. Otherwise, when TypeQteVentilStocks is Quantite2 it returns the second quantity, and in every other case the first. The logic is sound. The problem is the vocabulary: Qte and Qte2 are one of several competing spellings of the same enum members across the module.

I am defining the enum once with five documented members: Numero, Date1, Date2, Quantite1 and Quantite2. Those names already appear in the accounts import code for the number and dates. Quantite1 and Quantite2 line up with the line properties and with TypeQteVentilStocks.Quantite2. Adding aliases such as Qte = Quantite1 would get things building with less editing. I am not doing that, because duplicate values for the same meaning would keep the confusion alive and would make switch statements over the enum awkward. In this file, each use of Qte becomes Quantite1 and each use of Qte2 becomes Quantite2. The control flow stays as it is, including the fall-through case noted in the trailing comment, where the account enters neither quantity.

Other places must move to the same names: the period cumulation switch that was on Qte1 and Qte2, the rights getters in the generated entry-input code, the entry label rules (TypeDateSaisieSur1/2, TypeQuantite1/2, TypeNumero), and the import mapping (QuantiteComplementaire1/2). The label rules also refer to TypeQuantite3, TypeQuantite4 and TypeQuantite5, which the new enum does not define. Those still need a look before this builds. Any persisted or serialized values probably depend on member order too, so that also needs checking.

A test should pin down the mapping itself. When the account enters the first quantity, the type resolves to Quantite1 and a value moves through Quantite1. When only the second is entered under a one-quantity breakdown, it resolves to Quantite2. A two-quantity breakdown set to Quantite2 resolves to Quantite2, and any other breakdown resolves to Quantite1. A null type leaves both quantities untouched.